Two bugs need fixing. First, when a Fujitsu KNX indoor unit has fan speed DPT value 3 with medium-low enabled, the two objects commented as the scaling speed control and status objects are built on the enum fan-speed signals, so the generated objects are wrong. Second, in the grid, whether a column allows multiselect is decided wrongly for external columns, because the check is made against the wrong column.

In the fan-speed branch where DptValue equals DPT_VALUE3 and MedLowEnabled is true, the two CreateKNXFJObject calls are commented as 27 SPEEDCONTROL_SCALING_LM and 28 SPEEDSTATUS_SCALING_LM. Yet they pass SIG_KNX_FJ_IU_C_FANSPEEDMH_ENUM and SIG_KNX_FJ_IU_S_FANSPEEDMH_ENUM. That is probably a copy-paste slip from the enum branch. I'll switch both to the matching _SCALE signals and leave the other arguments alone. I still need to check that the SCALE constants exist with the same C/S split. A test should build a unit in this configuration and assert that objects 27 and 28 carry the scale signals.

The multiselect check covers columns from mInternal.columnsCount up to mInternal.columnsCount + mExternal.columnsCount, but it passes the global columnIndex to mExternal.CheckColumnMultiselect. The external grid indexes its own columns from zero, so the index has to be offset by mInternal.columnsCount. Without that, it checks the wrong column or an index past its range. A test should take the first and last external columns and confirm each gets its own multiselect setting.